The IXMS configuration form no longer builds against the current platform libraries. The dictionary viewpoint namespace has moved from the ZalveLia5 branch to ObviFen. The serial baud enum members have been renamed. The string helpers used for grid cells and text-box conversion now sit in a different utility assembly. Several using directives point at namespaces this form no longer needs. The form needs to compile and behave as before, with the same per-port baud lists and the same tag-browse behaviour.

The form fills the baud combos by walking IXMSSerialBaud. Ports 2 and 3 get every rate. Port 4 gets only the values that compare below R19200, which depends on the enum's numeric order matching ascending baud rate. That member is now Baud19200, so the comparison and the comment that names it have to follow the rename. I keep the strict less-than so port 4's list stays what it was. That depends on Baud19200 keeping the same relative position in the enum, which I still need to check. The tag-browse handler reads the current row's tag name through ixmeRex.Utility.StringHelper.CellToString. The related form code now calls telvoTor.Utility.StringHelper, so I switch to that fully qualified name and add the telvoTor.Utility using.

Dictionary viewpoint types now come from ZalveLia.ObviFen.Viewpoints.Dictionary instead of ZalveLia.ZalveLia5. The usings for AcfHelpers, WMPC, the email-watch framework and ECIP look unused here, so I drop them rather than keep references to assemblies the project may no longer carry. Qualifying the helper call fully avoids ambiguity, because ixmeRex.Utility is still imported alongside telvoTor.Utility.

The other IXMS form and the WorkBench helpers already carry the same namespace moves, and the rest of the project still needs a look for any remaining R-prefixed baud names. A test should check that port 4's combo stops before 19200 while ports 2 and 3 list every rate. It should also check that browsing from a grid row with no current row still starts from an empty tag name.